The monitoring graphs undercount events. Hourly, daily and monthly history charts, and the hour-of-day attendance chart, treat each block as ending at 59:59 inclusive, so an entry stamped in the last fraction of a second before the next block is counted nowhere. Separately, when the client's time offset is positive, converting an attendance window's start or end time of day can land at 24 hours or more; only results below midnight are wrapped today, so these windows come out wrong. Every entry should fall in exactly one block, and converted times should always stay within a single day.

The history builders step a start block forward by an hour, a day or a month and count entries with `monitoringLogs.FindAll` using an inclusive `TimeStamp <= endBlock` test. Where the end is visible, it is built as the start plus 59 minutes 59 seconds, or plus 23:59:59 for days, so the window stops one second short of the next block. Timestamps carry sub-second precision, so something logged at 10:59:59.4 is greater than the hour block's end and less than the next block's start, and it is dropped. The attendance-by-hour builder has the same gap, since it compares `TimeStamp.TimeOfDay` against `_newStartBlock` and `_newEndBlock = _newStartBlock + 0:59:59`.

I intend to make every bucket half-open: at least the block start and strictly less than the start of the next block, computed as `startBlock.AddHours(1)`, `AddDays(1)` or `AddMonths(1)`, and for the time-of-day case `_newStartBlock` plus one hour. Using the calendar step that already advances the loop means the upper bound always matches the next start exactly, so there is no gap and no overlap. I could push the inclusive end closer with milliseconds, but a tick-precision timestamp would still slip through, and deriving the bound from `endBlock` would tie correctness to however that value was built, which is especially awkward for months of different lengths. `AddMonths(1)` handles 28- to 31-day months on its own terms.

The end values stay where they are for display. `endBlock` is still passed to `CreateHistoricalGraphDataPoint`, and `_newEndBlock` is still the stored span bound, so labels and point metadata stay the same. Only what counts as inside a block changes. For the 23:00 hour-of-day block the upper bound becomes a 24-hour TimeSpan, and because `TimeOfDay` is always below that, the last hour captures everything up to midnight, which is correct.

The second problem is the offset conversion for attendance windows. `startTimeSpan` and `endTimeSpan` get `timeDiffInterval` added, and only a negative total gets 24 hours added back. A positive offset pushes late evening past midnight. For example, 20:00 plus 05:30 yields a 25:30 span, and no time of day can fall at or beyond 24 hours, so a filter built from it probably matches nothing or matches the wrong range. I will add the symmetric branch so a result of 24 hours or more has 24 hours subtracted. Real offsets are well under a day, so one correction in either direction is enough. A result of exactly 24:00 becomes 00:00, which is what `>=` gives. I am also updating the comment that currently says only negative results wrap.

The same inclusive comparisons exist in the sibling controller in the lowercase `controller` namespace: `<= lEndBlock` for hourly, daily and monthly counts, and `<= _newEndBlock` for hour-of-day counts. Those need the identical half-open change so both paths report the same numbers. I should check whether that controller also converts attendance times with an offset and needs the wrap fix.

Tests should pin down several cases. An entry at hh:59:59.5 is counted in its own hour. An entry exactly on the hour lands only in the following block and never in two. The last sub-second of a day and of a February month is counted. An hour-of-day entry at 23:59:59.9 counts in the 23:00 block. On the offset side, 02:00 with −05:30 still yields 20:30, 20:00 with +05:30 yields 01:30, and a sum of exactly 24 hours yields zero.